The queue-detail reads in Kardex_DAO, which feed the RabbitMQ detail entities (movement details, automatic queue details and transfers from VW_TRANSFERENCIAS), do not line up with the data-access style of the rest of the project. Each loop checks whether the reader has rows, and the reader type they declare does not offer that member. The file also pulls in a project-level import of enum members it does not need. These reads should build cleanly and behave as before, using the same reader type as the other DAOs.

Three methods in Kardex_DAO open a reader with dbBase.ExecuteReader inside a Using block and declare it as IDataReader. Each one then tests DR.HasRows before looping on DR.Read to fill DetalleColaBE or DetalleColaAutoBE. HasRows is defined on System.Data.Common.DbDataReader, not on the IDataReader interface. So the declared type does not match what the code relies on. The newer DAOs in the project (Sucursal_Empresa_DAO, Sede_Central_DAO) already declare their readers as DbDataReader.

I'm changing the declaration in those three Using blocks to Common.DbDataReader. System.Data is already imported, so the Common prefix resolves without adding a new import. The other option is to drop the HasRows checks and rely on Read alone. That would also work, but it rewrites the control flow of three loops for no gain. The declaration change is the smallest fix and keeps the early empty-result branch exactly as it is. The same pass removes Imports System.Data.DbType. It brings the enum's members (String, Int32, Date and so on) into scope as bare names. They probably clash with type names. Every call site already writes DbType.String in full, so nothing depends on that import.

The parameters, the CommandTimeout and the SQL text stay the same, including the concatenated IDREPOSICION filter. I still need to confirm that the ExecuteReader result converts to DbDataReader under the project's Option Strict setting. A test should run each of the three methods against data with rows and without rows. It should check that the detail lists come back with the same contents as before, and empty when there are no rows.